Two problems make dismissed and read notifications come back. First, when the notification file name is set in preferences, dismissed notifications are stored in that same file, so a dismissal clobbers or mixes with the notification data. Dismissing one notification should hide only that one and leave the others. Second, a fresh fetch returns notifications as parsed straight from the server response, so notifications the user dismissed show up again and ones already read appear unread. A fetch should return what the local store holds: dismissals hidden and read flags kept.

Right now GetDismissedNotificationFilePath reads its file name from the NotificationDataFileName preference key, which is the same key GetExperimentSettingsFilePath uses. Only the default differs ("DismissedNotification.settings"). When a user or test sets that key, both paths resolve to one file, so saving dismissals and saving notifications overwrite each other. The second problem is in the fetch path. When startDate is non-empty, the code calls SaveConfiguration(startDate), which merges into the local file and updates NotificationCount. Then it sets notifications from ConvertJSONResponseIntoObject(startDate), which parses the raw response. That list carries no local read flags and still contains dismissed entries.

For the path, I am giving the dismissed file its own preference key, DismissedNotificationDataFileName, and keeping the same default. I considered deriving the name from the notification file's name, for example with a suffix. A separate key is simpler, matches how the other keys are declared, and keeps current behaviour for anyone who never set a name. For the fetch, I am keeping SaveConfiguration first, since it updates the count and writes the merge, and then reading back with GetLocalNotifications(true). I need to check that the true flag is the one that filters out dismissed entries. I should also update the comments, which currently describe the old behaviour.

Tests should run against a stub server that publishes two notifications, r1 and r2. One test sets the notification file name preference, dismisses r1, and checks that only r2 remains. Another dismisses r1, reads r2, fetches again, and checks that the fetch returns a single notification marked seen.